The friend-challenge test clicks "Button Challenge" without first navigating through the Friends screen and the War Lobby, so it skips the path a real user takes. An exception raised along that path can go unnoticed. The test should follow the real navigation and fail if any exception is logged.

Right now the test befriends the device and immediately clicks "Button Challenge". It never opens the Friends screen, so any problem from leaving that screen and entering the War Lobby goes untested. The exception I suspect probably comes from FriendsManager's teardown. In OnDestroy it sets Instance to null when Instance == this. That null could then break later code that still reaches for FriendsManager.Instance after the screen is gone. Exactly who reads it still needs a look. I plan to drop the nulling so the reference survives navigation. I prefer that to guarding every caller against null.

The test should tap "Button Friends" and then "Button War Lobby" before the challenge, using the same Tap helper that drives other UI in this suite. The existing assertions on the room id and player set stay as they are. I also want to assert that the captured log has no line containing "Exception". That pins down the real symptom, because an exception inside a Unity callback does not fail the test on its own.